Code that calls `getAliveMonsters` and `getCreatures` on `CreatureManager` refers to the faction and the "no power-up" value by name: `ALIVE_PLAYER`/`ALIVE_ENEMY`, `STANCE.ALLY`/`STANCE.ENEMY` and `POWUP_NONE`. `CreatureManager` does not define these names, so those callers don't build. Callers need the names to resolve to the correct faction and zero-damage-bonus values.

`CreatureManager` today exposes only the tactical constants (`TACTICAL_GO`, `TACTICAL_GATHER`) and its delegates. Callers probably pass a faction to `getAliveMonsters`/`getCreatures` using names this class doesn't have. The real faction values already live in `MonsterCommon` as `DIVISION_PLAYER` and `DIVISION_ENEMY`. So I'll define both the flat `ALIVE_*` names and a nested `STANCE` class with `ALLY`/`ENEMY` as aliases of those constants, not as fresh literals. That keeps a single source of truth if the division values ever change. The same aliasing approach fits the other classes that are getting caller-facing names.

`POWUP_NONE` has no existing counterpart to alias, so it is 0, documented as a damage bonus of 0. I still need to confirm that `MonsterCommon.DIVISION_*` are compile-time `const`, because a `const` initializer needs that. A test should check that `ALIVE_PLAYER` and `STANCE.ALLY` both equal `DIVISION_PLAYER`, that the enemy pair equals `DIVISION_ENEMY`, and that `POWUP_NONE` is 0.